The sensitivity-variable validation helpers in the standard domain model no longer line up with the model's current enumerations. They refer to enum types and members such as FluidModelType.BlackOil, GasLiftType.InjectionRate, GLDiagnosticType.FixedRate, GasOilRatioType.NoGOR, GasWaterRatioType.NoGWR and RodPumpBasisType.MaxReciprocationRate, so the code no longer builds. Please bring these checks back in line with the current definitions without changing the intended rules. Callers should also be able to write sensitivityVariable.IsSensitivityVariableValid(operation) directly on a SensitivityVariableDisplay.

The static class holds the rules that decide whether a SensitivityVariableDisplay is valid for an Operation. Several of these rules compare against enum values that the model probably no longer exposes under those names. They are FluidModelType.BlackOil in the fluid-properties branch, GasLiftType.InjectionRate in GasLiftTypeCheck, GLDiagnosticType.FixedRate in three places in the gas-lift diagnostics block, GasOilRatioType.NoGOR, GasWaterRatioType.NoGWR, and RodPumpBasisType.MaxReciprocationRate in GetRodPumpInvalidPropertyNames. Each needs to point at whatever the current model calls that concept, or the file will not compile.

Some of the mappings are close to one-for-one. The black-oil check becomes model.FluidType == FluidMode.fluidBlackOil. The gas-lift type becomes GasLiftType.InjectionGasRate. The fixed-rate diagnostic becomes GLDiagnosticType.FixedInjection, and all three uses in that block have to move together so their behaviour stays consistent. The name fluidBlackOil is unusual, but it is what the comparison has to use.

Three mappings are not plain renames, and I want to be careful with them. The oil-flow-rate rule fires on GasOilRatioType.GLR in place of NoGOR. The water-flow-rate rule fires on GasWaterRatioType.WaterCut in place of NoGWR. The rod-pump rule checks RodPumpPerformanceDataBasisType.NominalRate in place of RodPumpBasisType.MaxReciprocationRate. I read these as the current members that mean the same thing. With GLR, oil rate is not a free input, so excluding OilFlowRate makes sense. With a water-cut basis, WaterFlowRate is likewise not an independent variable. The NominalRate basis is where reciprocation rate, pump diameter and taper length do not apply, so those three names stay excluded. I still need to confirm those readings against the enum definitions and their callers, because a wrong choice here would quietly change which variables users can pick.

I am also adding this to the first parameter of IsSensitivityVariableValid so it can be used as an extension method. It stays a public static method, so existing calls of the form ClassName.IsSensitivityVariableValid(x, op) keep working. This only works if the enclosing class is a non-nested static class, which is probably the case since it is already used as a static helper. I need to check that, and also check for any other extension method with the same signature that would make calls ambiguous.

Other files in this area need matching edits. In SystemPerformanceOperation, FacadeAccessor is now fully qualified and OutputVariables is now qualified as StandardDomain.OutputVariables, probably because a member or nested type now hides those names. The Study facade gains a private nested Keys class holding its dictionary key names. None of that touches the logic here. Wherever else the old enum names appear still needs a look so the build is clean throughout.

For tests, I want coverage of each changed branch. A black-oil model should still reach the BlackOilFluid path. GasLiftTypeCheck with InjectionGasRate and the GasliftInjectionRate property on a GasLiftInjection owner should take the first branch. A FixedInjection diagnostic should return true for the target-injection-rate cases and set DisplayName and VariableResourceKey to CoreStrings.TargetInjectionRate where the code does so. With GLR, OilFlowRate should be excluded, and with WaterCut, WaterFlowRate should be excluded. A NominalRate rod pump should report the three invalid property names. A test should also call IsSensitivityVariableValid with extension syntax on a null variable and check that it returns false, so null inputs are handled the same as before.